On the tablet, if the back office confirms a receipt after the waiter has left that order's page and opened another table, the app marks the wrong table's order as printed or crashes. The confirmation should only touch the order it belongs to.

In Page_Comanda_Tableta, the RemoteEventCounts handler for fbEvent_TiparireBon looks up the row only when the event arrives. It uses DatabaseCacheMasa.DtComenziMasa.Rows[IndexComandaSelectata] and sets "b_tiparit" on whatever that index points to. The handler outlives the page. By the time the back office posts bontiparit_ for Masa 3's order, the waiter may have opened Masa 2. The cache then holds Masa 2's orders, so the index hits the wrong row or runs past the end. My fix is to grab the DataRow once, when the listener is registered, and have the closure write to that row. I'd rather not unsubscribe on page close, because the comment already warns that cancelling the events at the wrong moment hangs the app.

The test opens Masa 3, adds an item, and takes the accept-and-print path. It then opens Masa 2, fires the event for Masa 3's latest order, and waits. It checks that nothing crashes, that Masa 2's header still reads 0.00, and that the order stays in state I with b_tiparit 1 in the database.